Right-clicking the room graph or the SPL map does nothing. Users need to open the frequency-response probe menu right where they click. From there they can show a response at that point, or hide the probe they clicked on, without going through another route.

The probe menu contMenuFR1 already exists, and ShowFRToolStripMenuItem_Click and its hide counterpart act on state such as nNrem and the world coordinates mXw0/mYw0. Nothing connects them to a right click on PanelRoom or GLwin. So I am adding a public ProbeMenu_MouseDown handler. On a right button press it converts the pixel position with XYCoords into mXw0/mYw0. It then runs MouseCheckOverProbes in mode 2 to find a probe under the cursor and copies _nSelFr into nNrem. The handler ignores any button other than right.

The hit tolerance is 8 pixels, the same reach as a click on a venue plane, turned into world units by dividing by MappingVM.PanelScale.Xint. When Xint is not positive I use 0, which avoids a division by zero or a nonsensical radius. I am relying on MouseCheckOverProbes leaving _nSelFr at -1 when no probe is hit, and that still needs a check.

On the form side, both panels get contMenuFR1 as their ContextMenuStrip and subscribe to this handler. The menu itself opens on its own, so MouseDown only records the position and the probe under it.

Tests should cover three things. A right click near a probe should set nNrem to that probe. A click away from every probe should give -1. A left click should leave the state unchanged.